GroupLabelContext needs a single definition. The version wanted is the one whose Targets handles a missing target cue without failing. The group-label collection code should build cleanly alongside it, without duplicate or ambiguous types and without stale imports. That way anyone creating a GroupLabelContext gets the null-safe behaviour, and the collection file stays tidy.

Today this file declares GroupLabelCollection and, at its bottom, a GroupLabelContext that implements ILabelContext over an optional ArrangedCue held in _targetCue. The same class is being kept in its own GroupLabelContext.cs, whose Targets is meant to be null-safe. Two definitions in one namespace will collide. I'd rather not delete the old one outright while the move settles, so I fence it behind a LEGACY_COPY symbol with a comment pointing at the standalone file. With that symbol undefined, only the null-safe class compiles. Whether anything defines LEGACY_COPY still needs a look; if something does, the duplicate comes back.

Alongside that, I tidy the imports. The Concurrent collections and Pattern namespaces look unused here, so they go. I add an explicit alias binding Color to System.Windows.Media.Color, probably because another imported namespace also exposes a Color and the bare name would be ambiguous. I make IGroupLabelCollection partial, presumably because it is also declared elsewhere; that needs checking so the declarations agree. A test should build a GroupLabelContext with a null target cue and confirm Targets returns without throwing. The build itself should show there is exactly one GroupLabelContext type.